Several test classes each define their own helper for tapping a key, button or axis for one frame, or holding it for N frames. The copies differ in signature and behaviour, and some tests still spell out the hold/step/release sequence inline. I want one shared way to press and hold input across the test suite, so tests read consistently and the timing is the same everywhere.

In this pause test, opening and closing the pause menu is written out twice as EngineHost.Hold("Escape"), one Step, Release, then Step(20). Other test classes carry private near-copies of the same thing. One Press steps 35 frames after release, another steps none, one takes a framesAfter parameter and one defaults it to 0. There are also Hold(name, frames) and Run(axis, frames) helpers that do the same job. The drift means "Press" means different things depending on which file you are in.

I'll put a protected static Press(name, framesAfter = 0) and Hold(name, frames) on the base test class, with Press built on Hold(name, 1). Then I delete the private copies. Callers that relied on an implicit 35 frames have to pass 35 explicitly. Run becomes Hold. The inline sequences here and in the jump test become Press(..., 20), which keeps the same frame counts. The assertions, such as timeScale being 0 after pausing and the menu loading level 1, should pass unchanged.